When the tutorial step saves its state, it chains into a follow-up walkthrough based on resource 52. Any value of 3 or more always picks the gacha walkthrough, even after the player has finished it. The ad-watch and naptime walkthroughs are never offered. The chain should start the first follow-up walkthrough the player has not yet completed.

Right now the if/else chain tests ResourceMap[52].Value against 3, then 4, then 5. Every value that passes the later tests also passes the first one, so ShowGachaTutorial(0) always wins. AdWatchTutorial and ShowNaptimeUnlockTutorial are dead branches. The existing comment even says so. Reordering the checks from highest to lowest would not help either. A player at 5 who already finished naptime would then never see the gacha walkthrough.

What I want is "first unfinished walkthrough the player qualifies for." The TutorialState bitmask already exists and is saved right above this code, so each branch should also require its completion bit to be clear. I believe 0x80 marks the gacha walkthrough, 0x40000 the ad-watch one and 0x8000 naptime, but I still need to check those bits against the methods that set them. The comment should be updated to match. A test should pin that a player at value 5 who has finished gacha gets ad-watch, that a player who has finished all three gets nothing, and that a player at 3 still gets gacha.